Migrating to Google through the writer loses or corrupts data in several places. Contacts with no birthday get one anyway. Address country codes end up in the postcode field and are then overwritten. Calendar events carrying Windows time zone names such as "Pacific Standard Time" are not given a zone Google understands. EML files that are not UTF-8 are altered on upload. Mail folders are skipped when the mail service has not been set up yet. Service creation can occasionally hang. MIME sniffing misbehaves in 64-bit processes. All of these should produce faithful results.

The writer maps source items to Google objects, and several of those mappings quietly lose or distort data. For contacts, the birthday guard tests `Birthday.ToString()` for emptiness. A DateTime never formats to an empty string, so every contact gets a Birthday element, including ones whose value is `DateTime.MinValue`. I will compare against `DateTime.MinValue` directly. A test should assert that a contact without a birthday (Ravi in the fixtures) is stored with no Birthday. In all three address blocks (home, business, other), the country code is assigned to `Postcode`, and the real postal code then overwrites it. The country code belongs in `Country`. I will use it only when `Country` is still null, so a full country name always takes precedence over the code.

Contact insertion also drops the result. Both `cr.Insert` and `cr1.Insert` discard what they return, so `addedContact` stays unset and `f_itemCreated` stays false after a successful insert. I will capture the returned contact and set the flag in both branches. The photo upload catch blocks log the error but leave `fileStream` and `fileStream1` open. I will close them there, guarded by a null check.

For calendar items, `p_AppointmentItem.TimeZone` is passed through as-is, apart from the fallback to "Asia/Kolkata". Outlook-style sources give Windows zone ids, but Google expects IANA names. I will convert with `TimeZoneConverter.TZConvert.TryWindowsToIana` and keep the original value when the conversion fails. An IANA name like the Kolkata default probably fails to convert and is left alone. Using the library is better than a hand-written mapping table, since that table would go stale. The project needs the TimeZoneConverter package reference, which I still have to add. The calendar test should give one meeting "Pacific Standard Time" and expect the event's start timeZone to be "America/Los_Angeles".

EML upload reads the file with `ReadAllText` and re-encodes it as UTF-8. That rewrites any bytes that are not valid UTF-8 (8-bit or legacy-charset bodies) and can strip a BOM. The raw message must go to Gmail byte for byte, so `ReadAllBytes` is the right call. The existing base64url transform stays as it is.

Folder creation for mail folders does nothing when `m_MailService` is null, which happens if no mail item has been written yet. Before the null check, I will call `createService` with a `CreateParams` holding a new `Mail`. That reuses the normal service construction instead of duplicating credential setup. Inside `createService`, `RunWorkerAsync` starts before `resetEvent.Reset()`. If the worker finishes fast and signals first, the reset wipes the signal and `WaitOne` blocks forever. Resetting before starting the worker closes that window. I should also check that the completion handler still sets the event on every path.

Finally, the `FindMimeFromData` import declares `pBC` and `ppwzMimeOut` as `uint`. In a 64-bit process, the returned string pointer is truncated, and `PtrToStringUni` and `FreeCoTaskMem` then act on a bad address. Both become `IntPtr`, the caller passes `IntPtr.Zero` and reads the out pointer directly, and the `new IntPtr(uint)` step goes away. The rest of the signature stays the same.